The self-made task bill is named inconsistently across the SelfMadeTask services. One spot uses BillType.自制任务单, others use SelfMadeTask or SelfMadeTaskOrder, and related bills have their own variants such as vchtype_自制领料单_27. All places that refer to the task bill, including the task-to-inspection-send path, should use one uniform bill type name so it is easy to search and maintain.

In this file, the task-to-PQ-send generation loads each source task bill with LoadBill using BillType.自制任务单. It then builds the generated bill's Comment with BillTypeOfTable.GetBillName on that same value. The target type in the same call is already written as BillType.SELFMADE_PQSENDBILL_VCHTYPE, so one statement mixes two naming styles. Sibling services reach the same task bill through SelfMadeTask or SelfMadeTaskOrder. These are probably aliases for the same underlying value, but the loose mix makes it hard to find every use of a bill type. The cleanest fix is to route all of them through the single SELFMADE_*_VCHTYPE form. For the task bill that is SELFMADE_TASKBILL_VCHTYPE, which the other task services will switch to as well. I don't want to add yet another alias.

I'm not changing logic here. The audit check, the row filtering and the comment's argument order all stay as they are. The one risk is that the new constant has to carry the same numeric value as 自制任务单. If it doesn't, LoadBill will fetch from the wrong table and GetBillName will return the wrong label. I still need to check how the enum defines these members, and whether the old names can be retired once nothing else uses them. A test should load an audited task bill and generate an inspection-send bill from it. It should assert that the same bill loads as before and that the comment names the task bill exactly as it did before.